Story trigger scripts such as the map 5 intro still handle dialog text as plain strings. Text lookups are being reworked so dialog text stays untranslated until a screen shows it, and these scripts must carry that text to the dialog screens without turning it into a string first.

Right now the intro trigger stores the result of `Text.Get` in a local `string text`. It passes that to a `CinematicDialogScreen` with Micah as the left image. It then reuses the same variable for the later keys, and in the second block it feeds a `ReportDialogScreen` for Sector37. `Text.Get` now returns an `UntranslatedText`, so the `string` locals no longer fit. Keeping strings would mean converting early, and that defeats the point of translating late. I am changing only the declarations to `UntranslatedText`. The reassignments that follow need no change, because they already assign `Text.Get` results.

I could use `var`, but an explicit type reads better and matches the other Map04/Map05 story triggers that get the same edit. The dialog screen constructors probably need to accept `UntranslatedText`, and I still need to check that. Any file that has `UnityEngine.UI` in scope gets an alias so `Text` resolves to the UI component, since the name now clashes. A test should play the Map05 intro and confirm that keys 010 through 050 show the right text in both the cinematic screens and the report screen.